When a logged-in user's visit is recorded, the visitor ID is cast to int before being stored on the content-visit entity. That cast is redundant and could truncate or mismatch the ID type. The user's ID should be stored exactly as provided.

In both places where a content visit is recorded, the code checks UserHelper.isLogin and then fills in the visitor fields. VisitUserID is set to (int)UserHelper.user.Uid, and Email and Username are assigned directly. The explicit int cast suggests that Uid and VisitUserID were once of different types, or that the cast was added defensively. I want the ID to flow through unchanged, so I'm removing the cast in both spots and keeping the two code paths consistent.

This only compiles if UserHelper.user.Uid can be assigned implicitly to VisitUserID's type. I still need to confirm the declared types on the user entity and on ContentVisitEntity. If Uid is wider than VisitUserID, the entity property has to change, and so do the repository's MySQL parameter handling and the column. A test should log a visit for a logged-in user and check that the stored VisitUserID equals the user's Uid, including a large ID value.